The wild invitation panel misbehaves when it is opened more than once. Each reopen seems to pile up duplicate player-info refresh handling. The invited-friend list keeps growing with repeated entries instead of reflecting the current invitations, and the count checked against the maximum is inflated. Separately, receiving an achievement reward can crash when some reward rows were never given data. The panel should show exactly the current invitations no matter how often it is opened or refreshed, and reward notifications should never throw on empty rows.

Open subscribes HandlePlayerInfoRefresh to EVENT_GLOBAL_CMD_PLAYERINFOREFRESH every time it runs. If the panel is opened repeatedly without a matching unsubscribe in between, the handler probably gets registered several times and fires several times per event. The cheapest fix that doesn't depend on how Close is wired is to unsubscribe that handler right before subscribing it in Open. That keeps registration idempotent, assuming UnSubscribeEvent tolerates removing a handler that isn't registered. I should check that. The achievement subscriptions follow the same pattern and may deserve the same treatment, but I'm leaving them alone for now.

The list-building code calls inviteFriend.AddRange(playInfoData.mInvitationList) without clearing first. Every call therefore appends the whole invitation list again. That inflates inviteFriend.Count, which is logged and compared against MaxNum, and it corrupts whatever HandlePlayerInfoRefresh compares against. I'll clear both inviteFriend and mInviteFriendList before rebuilding. mInviteFriendList is probably derived from inviteFriend further down, so clearing it too avoids stale derived entries. The comment describing the append behaviour should be updated to match.

In the achievement-receive handler, the loop over mInvitationRewardItems dereferences item.GetAchievementItem().iAchievementID. It only checks that item itself is non-null. A row that never went through SetDisplay returns null from GetAchievementItem, so the loop throws. I'll add a null check on GetAchievementItem so such rows are skipped. Matching rows keep their current behaviour of updating the reward count and playing the animation.

Tests should cover three things. Opening twice and then firing one refresh event should call the handler once. Rebuilding the list twice from the same data should give a count equal to mInvitationList's length. A receive event with some unset reward rows should update only the matching row and not throw.